When the add-in is asked to hide rather than close (Close(false)), the motor control panel only disconnects the board and hides if the Exit button happens to have the focus. If another control has the focus, the board stays connected. Hiding should disconnect and hide the panel exactly as closing does.

CloseCP(closeOrHide) sets exitFocused to true only when closeOrHide is true, then calls btnExit.PerformClick(). btnExit_Click guards on exitFocused, so on the hide path the click does nothing unless Exit already has the focus. If focus is on another control, such as btnGetParam, the target stays connected and the panel stays visible. That is the cause: a focus check meant for real user clicks is applied to a programmatic hide. I'll set exitFocused unconditionally in CloseCP, so both the close and hide paths pass the guard. I'd rather not rewrite btnExit_Click or move its guard, because that guard probably exists for genuine UI focus behaviour. I'll also update the summary comment to match.

I'm extending the existing close test and renaming it to cover both paths. After the close case, it reconnects, puts the active control on btnGetParam, and forces exitFocused to false through reflection, because that is a private field. It then asserts that Close(false) returns true, the state is DISCONNECT, and the panel is not visible.